The cross-promo test for links that should not be opened reaches into a private helper of CrossPromo through reflection. That ties the test to an internal name and shape, and it never checks that clicking the banner actually leaves a bad reply unopened. I want the existing banner click test to also show, end to end, that a reply which is not an absolute web link is not opened. It should not depend on private members.

Today there are two separate tests. CrossPromoShowsTheBannerAndAClickOpensItsWebLink drives the real flow: the AdServer supplies a link, the promo is clicked, and Host.OpenedUrls must equal the server's link. OnlyAnAbsoluteWebLinkIsOpened instead fetches the non-public static IsWebLink with GetMethod and BindingFlags and feeds it strings, including padded https, empty, null, scheme-less, javascript: and ftp. Because it calls the helper directly, any rename or inlining breaks it, and it proves nothing about whether Click consults the check.

I will fold the negative case into the click test and rename it to CrossPromoShowsTheBannerAndAClickOpensItsWebLinkOnly. After the first successful open, I set server.Link to "javascript:alert(1)" and click again. The hard part is knowing when the rejected click has been handled, since nothing gets opened that I could wait on. I will redirect Console.Error to a StringWriter and use Until to wait for "Click: javascript:alert(1)" in it. Then I assert that Host.OpenedUrls still holds a single entry. That relies on CrossPromo writing that exact text to standard error for a rejected reply. I still need to check that it does and that the message format matches.

The finally block must restore Console.Error next to the proxy, so a failure cannot leave the writer swapped for later tests. With reflection gone, System.Reflection is no longer needed and System.IO comes in for TextWriter and StringWriter. The dropped table of inputs is no longer covered one by one. This test pins down one rejected scheme through the real path.